The game-image commands in Rpg (show, set, fade, erase and the reset loop) hard-code the limit of four image slots in their range checks and loops. The enemy-number check in Battle hard-codes 256. If the size of the image array or the enemy table ever changes, these checks silently disagree with the real storage. They can then reject valid slots, skip slots when resetting, or let an out-of-range index through. The bounds should follow the actual declared sizes so that script data stays in step with them.

Right now every game-image handler reads the slot with m_Now.Data() and asserts that it is at least 0 and less than 4 before indexing m_GameImage[nNum]. These are the text/image setup, SetGameImage, FadeGameImage and EraseGameImage. The reset path walks i from 0 to below 4 and clears each non-null entry. Battle rejects nNum outside 0 to below 256 before it touches enemy data. These literals are copies of sizes that are declared elsewhere. The class probably already has a MAX_IMAGE constant for the image array, and EnemyCtr probably exposes MAX_ENEMY. I still need to confirm both exist and match the current sizes of 4 and 256.

Replacing each literal with the named constant is the smallest fix that cannot drift again. I could use m_GameImage.Length for the image checks, but a named constant reads better next to the sortingOrder comment. That comment needs nNum + nOrder to stay below 30. It also matches how the enemy side already names its limit. Battle keeps its existing Debug.Log-and-return behaviour, and only the upper bound's source changes. I'm not touching nOrder or the sortingOrder rule. Raising MAX_IMAGE later would squeeze that budget, but that question is separate.

Edge cases are the boundaries. Slot MAX_IMAGE-1 must pass and MAX_IMAGE must assert. Enemy MAX_ENEMY-1 must reach the battle and MAX_ENEMY must log and return. Negative values are still rejected as before. A test should raise or lower the constants and confirm that the reset loop clears every slot and that no handler indexes past the array. With the current values, behaviour should be identical.